The test host's "send" command can't drive a method that takes only text when the argument looks like a number. For example, "send ... ReciveJar 25" passes the int 25, and GetJar's ReciveJar expects the string "25", so the message never lands the way the game's own code would send it. The "show" command also reports nothing about GUIText on an object, which leaves tests of the pause, profile and shop screens blind to those labels and their colours. Send should pass the word as written when the method takes only text, and show should include each GUIText's text and colour.

Right now "send" finds the receiver with Target, converts the optional fourth word with Argument (string), and hands the result to SendMessage. Argument turns words that look like ints or bools into those types. The conversion never checks the receiver, so a method whose only parameter is a string gets an int. SendMessage can't bind that. ReciveJar("25") is the case that breaks it.

My plan is an overload of Argument that also takes the receiving GameObject and the method name. It still runs the plain conversion first. Then it looks at the MonoBehaviours that sit on that exact object, because GetComponentsInChildren filtered to b.gameObject == to gives exactly those. For each one it reflects over the public and non-public instance methods with that name and one parameter, and collects the parameter types. It returns the raw word only when some overload takes a string and none accepts the converted value. That way an int or bool overload still wins when one exists, and the help text says so too. I'm not forcing strings for every argument, because other sends in the tests rely on ints and bools arriving typed. The case statement has to keep the receiver in a local so it is looked up once and reused.

Edge cases: if no method matches, the list is empty and the converted value goes through unchanged, which is today's behaviour. Two components sharing the method name with different parameter types resolve in favour of the typed value. Restricting to components on the object itself matches SendMessage, which doesn't reach children.

For "show", I'll go through GUIText components on the object itself, filtered the same way, and print text plus material colour. Children are left out. Tests should pin down a few things. Sending "25" to ReciveJar should arrive as the string "25". An int-taking method should still get an int. Show on a pause or profile label should print its guitext and colour.